The shared XML and conversion helper classes still carry the old Intesis-based names, while the project now uses the Jalvirix name. Every call site across the QuameTix code should refer to the helpers by the new name so the codebase is consistent and keeps building.

Here the project loader reads ExtraOrderCodes through IntesisXML.GetAttributeWithDefault, with an empty default. It then hands the result to IntesisXML.ParseOrderCodesFromXML to fill OrderCodeList. The helper classes are being renamed to JalvirixXML and JalvirixConversion. Every reference has to follow, or the build breaks. Other loaders change in the same way: the signal-object attributes, the MD TemperatureMode and conversion IDs, and the BACnet IPNetNumber and MSTPNetNumber fallbacks. I only swap the class name and keep the same method names and default strings. That way defaults such as "", "-1", "1" and "2" still apply exactly as before when an attribute is missing.

I could leave an alias class under the old name, but that only keeps both names around. A straight rename at each caller is cleaner. I still need to search the rest of the project for any leftover IntesisXML or IntesisConversion references. A test should load a project node with and without ExtraOrderCodes and check that OrderCodeList comes out the same as before the rename.